The group-classes service is full of doc comments and inline notes that cite section numbers of an internal design document, such as "§6.3", "§6.5" and "§7a.11.30". Anyone reading the code without that document gets nothing from them, and they will drift out of date as the document changes. Other services carry the same kind of labels, like "Phase 16" and "Tool 30", and one schema comment is written in Thai. I want every one of these references removed so each comment stands on its own and says what the code does. The rules and behaviour must stay exactly the same.

The summaries in FitClasses explain the domain well. They describe the booking window, the check-in gate, the no-show limit, and how waitlisted members are promoted. Nearly every one, though, carries a parenthetical pointer into "fit_design.md" or an item like "§7a.11.18". The class-level summary even names the file. To a reader without that document these markers are noise. They also read as if the document were the authority, when the code and the comments around it already explain the rule.

The fix is to delete the references and keep every sentence of real explanation. I considered swapping each section number for a short restatement of what that section says. That is only worth it where the comment doesn't already cover the rule, and here it does. UpdateSession says that editing a day marks it manual and that resync won't overwrite it. Resync says capacity never drops below places already taken. Cancel says a cancel inside the cut-off window is flagged late. So plain removal loses nothing.

I need to cover the inline comments as well as the summaries: the capacity note in Resync, the overlap-clash note in Book, and the "(§6.3)" on EnsureSessions' two-month limit. Some removals sit mid-sentence, as in "wasn't edited by hand (§7a.11.18) follows the new times…" and "holds (§7a.11.30). Unless…". I have to check that each of these still reads as a proper sentence and that the `<i>`, `<b>` and `<see cref="Resync"/>` markup stays balanced. A broken cref or tag would give XML-doc warnings, and the build may treat those as errors.

The same cleanup goes into sibling files. FitMarketing's summary drops "Phase 16 —". AccessStep's drops "Tool 30 —". The FitCol schema comment is in Thai, so it becomes an English sentence: one schema drives the Flexi-Master Editor, and a new table or field is a new row rather than new code. That matches the rest of the codebase, which is written in English. I'll also grep the services for any remaining "§" or "fit_design" strings to confirm nothing is left.

Nothing executable changes. The SQL strings are untouched, including the status lists 'Booked','Attended','No-show' and 'Booked','Waitlist'. The validation messages are untouched too. I have to be careful not to clip a string literal while editing a comment next to it, especially around the clash query in Book and the MAX(@Capacity, …) update in Resync.

There is no new behaviour for a test to cover. Existing tests for booking, cancellation, promotion and resync should pass unchanged, which shows the edits were comment-only. A clean build with no new doc-comment warnings shows the XML stayed well formed.